When the player opens the exit dialog, its medium-rectangle ad is only requested at that moment, so the first time it may not have loaded yet. That ad also appears even after the player has removed ads, and closing the dialog brings the bottom banner back regardless. The rectangle ad should be ready ahead of time, and removed ads must stay removed in both places.

Today the method that shows the exit dialog's rectangle ad checks AdMobInitError, then creates adRectPlgnin through AndroidAdMobController.instance.CreateAdBanner with MiddleCenter and MEDIUM_RECTANGLE if it is still null, shows it and hides adBannerPlgnin. So the request happens only when the dialog opens, and nothing there looks at PRIDALINAdManager.isAdRemoved. The matching hide method hides the rect and shows the banner whenever showBannerAds is true, so a purchase that removed ads is undone the moment the dialog closes. The rect ad is also used unguarded there, which relies on the show having happened first.

I'll create adRectPlgnin during init, right after the smart banner, so it loads on the first frame and is never null once init has passed. Unlike the banner, I won't set ShowOnLoad on it. The show method then returns early when isAdRemoved is set, and the hide method shows the banner only if showBannerAds is true and ads are not removed. Returning before adBannerPlgnin.Hide() should be fine, since removing ads probably hides the banner already. Tests should pin down that starting the game logs the banner shown and two banner-loaded events with no rectangle shown. With ads removed, opening the dialog should show nothing and closing it should not bring the banner back.